In the race's options panel, the music and sound toggles only swap their on/off icons. The text label beside each toggle does not say whether it is currently ON or OFF, so the state is unclear. Each label should read ON or OFF and stay in step with its icon whenever the player toggles.

Right now the music toggle in RaceManager shows either Music_On or Music_Off and writes GameManager.Musica_Status. The sound toggle does the same with Sound_On, Sound_Off and GameManager.Sonido_Status. Nothing updates a text label, so the panel's wording never reflects the state. The simplest fix is to set a text field in each branch, next to the SetActive calls: "OFF" where Musica_Status or Sonido_Status becomes false, and "ON" where it becomes true. That keeps icon, label and flag changing together in one place. I prefer this to a separate refresh routine, because these branches already decide the state.

RaceManager needs Music_txt and Sound_txt fields that expose .text, and they have to be wired to the labels in the scene. If they are left unassigned, toggling throws. The label's starting text when the panel first opens probably also needs a look, since these handlers only run when the player toggles. A test should toggle each setting twice and check that the label, the visible icon and the GameManager flag agree after every press.